Several message constants in the Domain.Aldara.Constants class have names that contradict or hide what their Turkish text says. The one for a wrong username or password is named as if it meant "not wrong". The two address-number messages end in "NoZero" but actually say the value must be greater than or equal to zero. The document-type one is named like a plain label but is a "document type number already exists" error. Doc comments currently paper over the mismatch. I want these constants renamed so each name matches its message and the excuse comments can go. The message texts themselves must stay the same.

Right now the constants class holds Turkish user-facing strings keyed by names that in four places mislead the reader. UserOrPasswordNotWrong carries "Kullanıcı adı veya şifre yanlış girildi.", which says the credentials are wrong, so the "Not" inverts its meaning. InvoiceAddressNoZero and ShippingAddressNoZero both state "sıfırdan büyük veya eşit olmalıdır", and a summary comment admits the name disagrees with the text. DocumentTypeId holds "Döküman tip no zaten mevcut.", with a comment explaining it is a duplicate-ID message rather than a label. Those comments are a workaround for bad names, not documentation.

I rename them to UserOrPasswordWrong, InvoiceAddressNoGreaterThanOrEqualToZero, ShippingAddressNoGreaterThanOrEqualToZero and DocumentTypeIdAlreadyExists, keep every string value byte-for-byte, and drop the two apologetic summaries, since the names now say what the comments said. I could keep the old names as obsolete aliases, but the mismatch is the problem, and compile errors at each use site are the quickest way to find every reference. The long names for the address messages are clumsy, but they spell out the >= 0 rule exactly, which the old names got wrong.

These are public consts, so every reference elsewhere in the solution, probably in login handlers, address validators and document-type checks, still needs a look and an update to the new names. If anything reaches these members by name through reflection or serialization, it would break without a compiler warning, so I need to search for string uses too. Because consts are baked into callers at compile time, every dependent assembly has to be rebuilt. Tests should check that the validators still return the same message text for a wrong login, for a negative invoice or shipping address number (zero must still be accepted), and for a duplicate document type ID.